Spawn points never produce the top of their configured jitter range. With iSpawns set to 5 and iSpawnsJitter set to 2, a spawn point should produce anywhere from 3 to 7 creatures. Today it only ever produces 3 to 6, because the positive side of the jitter is never reached. Designers who set a jitter expect it to widen the count evenly in both directions, so the spread should be symmetric. The spawning test should also confirm that both ends of the range really occur, not only that every result falls somewhere inside it.

In SpawnPoint, the count is adjusted with UnityEngine.Random.Range. The lower bound is Mathf.Clamp(-iSpawnsJitter, -iSpawns, iSpawnsJitter) and the upper bound is iSpawnsJitter. This is the integer overload, whose upper bound is exclusive, so the offset can never equal +iSpawnsJitter. The comment above it even describes the half-open interval and gives 3 to 6 for iSpawns 5 and jitter 2. The cause is simply the exclusive upper bound. I'll pass iSpawnsJitter + 1 as the maximum and rewrite the comment to describe the closed range and 3 to 7.

I'm keeping the Clamp on the lower bound as it is. It still stops the count from going negative when the jitter is larger than iSpawns. I considered switching to the float overload and rounding, but that would make the endpoints less likely than the middle values. Adding one to the integer maximum keeps the distribution uniform. With a jitter of 0 the range becomes Range(0, 1), which still yields 0, so that case behaves the same. A negative jitter is odd input, and I'm not changing how it is handled.

The current CreatureTests check only asserts a count between 3 and 6 from a single random run. That check passed with the old bug and would fail with the fix whenever 7 are spawned, and it never shows that either end is reached. I'll loop over seeds 1 to 20 and call UnityEngine.Random.InitState on each one so the run is deterministic. Each iteration builds a fresh SpawnPoint with the same settings and runs for 3 seconds. It records the spawned count in a set, checks each creature's destination and speed as before, and then destroys the creatures and the spawn point. After that it steps once so the destroyed objects are gone before the next FindObjectsOfType. I'll create the prefab once, outside the loop.

At the end the test asserts that the minimum recorded count is exactly 3 and the maximum is exactly 7. Seeing 7 proves the upper end is now inclusive, and the other asserts confirm nothing falls outside the range. Twenty seeds will probably be enough to hit both extremes of a five-value range. Because the seeds are fixed, the result is reproducible rather than flaky.